Deleting a sales order through api/SalesOrder/Delete removes only the SO_SOMain header row. Its lines in SO_SODetails, and the extension rows in SO_SOMain_extradefine and SO_SODetails_extradefine, stay in the database as orphans. Deleting a delivery notice through api/SalesDeliveryNotice/Delete has the same problem: the DispatchList header goes, and its DispatchLists lines remain. These leftovers clutter the data, can show up in reports and lookups, and can get in the way of later imports that reuse IDs. A delete should remove the whole document: header, lines, and the related extension rows.

The sales order delete path runs a single statement, DELETE SO_SOMain WHERE ID=@ID, and its comment states outright that detail rows are not touched. The delivery notice delete path likewise runs only DELETE DispatchList WHERE DLID=@DLID. The existing tests, DeleteRemovesOrders and DeleteNoticeRemovesNotices, check only the header tables, so the orphaned lines and extension rows have gone unnoticed.

I plan to extend the SQL text each path already sends instead of adding separate commands. The same parameter and the same DBHelper.CmdExecuteNonQuery call then cover everything, and the existing "未查询到对应数据！" handling stays in place. For sales orders the order of the statements matters. SO_SODetails_extradefine is keyed by iSOsID, not by the order ID, so I have to select those iSOsID values through SO_SODetails before deleting the details themselves. SO_SOMain_extradefine is keyed by ID, so it can be deleted directly. One thing I still need to check is how CmdExecuteNonQuery decides that "nothing was found". If it uses the affected row count, batching statements may change what it sees. For example, an order with no extension rows must still delete without error, and a missing order should probably still raise the message. The comment above the statement also has to be rewritten, because it currently says detail rows are not touched.

In the tests I want to pin down all the tables at once. In the order test I insert extension rows for one order: a header extradefine row, plus two detail extradefine rows whose iSOsID values are formed by appending 1 and 2 to the order ID. Then I assert zero counts across SO_SOMain, SO_SODetails and both extradefine tables, combined into a single "0|0|0|0" result. The notice test should likewise assert zero rows in both DispatchList and DispatchLists for both deleted IDs. I will rename both tests so the names say that lines, and for orders the extension rows, are removed as well.